The host extension helpers no longer build now that the classifier, operator and EPON speed types are consolidated into the Tip structures namespace. This file still refers to member names those enums no longer have, such as `EponSpeeds.Speed10G`, `TelbezoOnuClassifField.FieldDstMac` and `TelbezoOnuClassifOperator.EqualTo`. It also imports the whole OAM structures namespace, which probably now clashes with same-named Tip types. The file should compile against the consolidated types and keep exactly the same behaviour: same port selection, same speed priority and fallback, same classifier value extraction.

Today this file relies on an older shape of several enumerations. `GetMaxUpstreamSpeed` walks a fixed array, `Speed10G`, `Speed10GSymm`, `Speed1G`, and returns the first speed whose bit is set in `InfoFromOlt.UpstreamSpeeds`. If no bit matches, it falls back to `Speed1G`. The port helper above it compares that result with `Speed10G` and also checks `HasUpstreamEponPort` before reporting the upstream port. The classifier value helper switches on `TelbezoOnuClassifField` members that all carry a `Field` prefix. The operator helper seeds its result with `TelbezoOnuClassifOperator.EqualTo`.

The cause is the namespace consolidation going on across the project. Structures that lived under an Olt structures namespace are moving into `Ixnedex.Host.Messages.Tip.Structures`. Many message files are picking up that using directive, or aliases for names like `Oui`, `PortSpeed` and `TaggedLabel` that have become ambiguous. The enums this file uses now resolve to the Tip definitions, which name their members differently: `TenG`, `TwoG`, `OneG`, `Da`, `Sa`, `DestIp`, `SourcePort`, `IpFlowLabel`, `Equal` and so on. This file also has a blanket `using Ixnedex.Host.Messages.Oam.Structures`, and it needs only two types from there: `TelbezoExtAttributeValueBase` and `TelbezoLeafExtAttribute`. That namespace probably defines other names that now collide with the Tip ones.

I could fully qualify every ambiguous reference, or keep the broad import and hope nothing collides. Instead I follow the pattern the other files use and replace the broad OAM import with two using aliases for exactly those two types. That keeps the rest of the file unqualified and makes the OAM dependency explicit. For the enum members I rename each usage to its Tip counterpart rather than adding compatibility members to the enums. The other files are already moving onto the Tip names, and duplicate members would blur which name is canonical.

Each rename has to keep behaviour. The speed array keeps its order, so the priority stays highest speed first, with the same `OneG` fallback. The middle entry, formerly `Speed10GSymm`, becomes `TwoG`. I still need to confirm that `TwoG` carries the bit the old symmetric-10G value did, because the loop casts each speed to `byte` and masks it. The classifier cases need a one-to-one check as well. `FieldDstFlowLabel` maps to `IpFlowLabel` and already casts to `TelbezoOnuClassifClauseIpFlowLabel`, and the IP and L4 port cases pair with the `DestIp`, `SourceIp`, `SourcePort` and `DestPort` clause types they already cast to. Every case body stays as it is: the MAC, IP and small numeric fields still go into the low word of an `Ipv6Address`, and the IPv6 fields are returned whole.

Beyond this file, every other consumer of these enums and of the moved structures needs the same treatment. Some files need the Tip structures using, some need aliases to resolve clashes, and some drop stale imports of namespaces that no longer exist or are no longer needed. Some simplify fully qualified references now that names resolve locally, such as the `EntriesEqual` call and `Categories.Telbezo`. Other callers of `GetMaxUpstreamSpeed` or the classifier helpers still need a look for old member names.

A test should pin down the speed priority. With only the 1G bit set, the result is `OneG`; with the 10G and lower bits set, it is `TenG`; with no bits, it is `OneG`. The upstream port should be chosen only when the speed is `TenG` and the OLT supplies an upstream port. For the classifier helper, one clause of each field kind should return the expected `Ipv6Address`, especially the MAC, the flow label and the IPv6 prefix cases. The operator helper should default to `Equal` when nothing is found.